On the company parameters form, moving from one company's record to another can leave the item field dual list showing the previous company's selections. For example, stepping from company 01 to company 02, which has no item fields, still shows 01's fields. Each record should show only its own selections.

When a move succeeds, `MyUtil.CurrentMyUtil.Fill(MoveStatus, ParSeq)` loads the new row. Then `DualList1.SetSelectedItemKeys` and `DualList2.SetSelectedItemKeys` apply the row's `par_ItemaUdfColumn` and `par_ItemaSdUdfColumn` values. Setting selected keys probably only adds the named keys to whatever the lists already hold. It does not reset them. So when the new row's value is empty, as for a company with no item fields, the previous record's selections stay in `lstSelected`.

The fix is to repopulate both lists with `FillDualLists()` right after the fill succeeds and before the keys are applied. That way every move starts from a clean pair of lists. Clearing only the selected side would also work, but reusing the existing fill routine keeps list setup in one place. I still need to check that `FillDualLists` has no unwanted side effects when it is called on every navigation. The test should go First, then Next, onto company 02 and assert that `DualList1.lstSelected.Items` is empty.